In the code that collapses a selection of blocks into a submodel, the dictionaries that collect the selection's unconnected ports have misleading names. The one named for "blocks" actually holds left (input) parameters, and the one named for "left blocks" actually holds right (output) parameters. A comment has to warn readers about this. The dictionary of outer connections for the input side is also named unevenly next to its right-side twin. I want names that say what each collection holds, so the code reads correctly without the warning comment. Behaviour must not change.

In the method that turns the current selection into a submodel, the code first removes the selected connections from the model. It then walks every block in the submodel and checks each entry in LeftParametersToShow and RightParametersToShow. Any parameter that no submodel connection touches, as begin or as end, goes into a dictionary from parameter to owning block. Left ones go into boundaryBlocks and right ones into boundaryLeftBlocks. Next, for each key, it looks up the first model connection that still touches that parameter. The left side records these in connectionNamedParameters and the right side in connectionNamedRightParameters. Later, boundaryBlocks drives the InputParametersBlock loop and boundaryLeftBlocks drives the output block loop. Inside the input loop, connectionNamedParameters decides whether a left port is added to the substitution block.

The trouble is only with names. boundaryLeftBlocks suggests left ports, but it holds right ones, and both "Blocks" names describe the values rather than the keys. The existing comment opens with "Despite the names" because the names mislead. connectionNamedParameters also breaks the pairing with connectionNamedRightParameters, so a reader cannot tell it is the left-side twin.

I'll rename three of the four left and right collections so that side and contents are explicit. The boundary dictionaries become boundaryLeftParameters and boundaryRightParameters. connectionNamedParameters becomes connectionNamedLeftParameters, which matches the existing right-side name. I'll keep the types, Dictionary<Parameter, Block> and Dictionary<Parameter, Connection>, as they are. Renaming is better than keeping the warning comment, because the comment only helps people who read it, and every later use of the variables would still mislead. I'll shorten the comment to say what each dictionary maps and keep the note that Add throws on a duplicate parameter. That behaviour still holds, since both loops still call Add.

No edge case changes: the traversal order, the All predicate, the FirstOrDefault lookup, the null check on parentConnection, and the unique-name suffixing all stay as they are. One thing to check is that every use of the old names is replaced. That covers the two Add calls, the two foreach loops over Keys, the Add into the left connection dictionary, the input-block loop, and the Contains and indexer lookups in the substitution-block branch. The output loop, which iterated boundaryLeftBlocks, must switch to boundaryRightParameters and not to the left one. Swapping sides there would compile and quietly send inputs to the output block, so that line needs extra care. These are local variables inside one method, so nothing outside should refer to them, though a project-wide search is cheap.

Similar misleading names sit elsewhere, and I'm fixing them in the same pass. The solver's knownParameters actually holds all parameters, known or not. A name-generation flag called ready really means the name is taken. A connection's ToXml builds its element in a variable named block. A block's layout code calls horizontal margins heights. Each gets the same treatment: a name that matches the contents and no "despite the name" comment.

A test should pin down that behaviour is unchanged. Build a selection where one block has an input wired from outside and an output wired to an outside block, plus one unwired input and one unwired output. After grouping, the InputParametersBlock should hold both inputs and the output block both outputs. The substitution block should have exactly one left port and one right port, and the outer connections should be re-attached to those ports on the correct sides.